When the lane-reassignment logic switches a lane to a product from a different product group, the per-group lane counts are not adjusted. The counts drift from the actual lane assignments, and later allocation decisions based on them go wrong. Counts should stay in step with each reassignment.

At this point the code has picked a worstLane and overwrites its ProductId, ProductGroupId and Product with the proposed values. The groupLanes collection holds a ProductGroupLane per group with a Lanes count. That count is probably what the balancing loop uses to decide which groups are over- or under-served. Nothing decrements the group the lane leaves or increments the group it joins, so after a cross-group swap the tallies are stale. The next pass then probably keeps favouring the same group. I'll adjust the counts right before the overwrite, while worstLane.ProductGroupId still holds the old group.

I only adjust when the group actually changes. A same-group product swap must leave counts alone. I look up both groups with FirstOrDefault and guard each against null rather than throwing, since a group might be missing from groupLanes. Recomputing all counts from scratch would also work but is wasteful inside the loop. A test should check that a cross-group reassignment moves exactly one unit from the old group to the new one, and that a same-group swap changes nothing.